Some local variable names in the format updater code describe the wrong thing, and that makes the code misleading to read. The parameter set returned by GetObjectsFormatSet is held in a variable called "range". The method that picks the vertical alignment for some form types and the horizontal alignment for others keeps the result in "nHor", and the matching method does the same with "nVer". A reader has to check every call to know what a value really holds. The names should say what each value contains, and behaviour must not change at all.

In the editability check, the code calls GetObjectsFormatSet only to see whether a set comes back. If the result is null, flag_Editable becomes false. Otherwise flag_Editable becomes true and the set is disposed. The variable holding it is called "range", but it is an objects format set, not a range, so I will rename it objectsFormatSet. The null test inside the else branch is redundant. I am leaving it alone because this is a naming cleanup only, and removing it belongs in a separate change.

The two alignment methods have the same problem. The first stores its value in nHor. For nFormType 1 it does hold GetHorizontalAlign, but for nFormType 8 or 16 it holds GetVerticalAlign. The second method stores its value in nVer. That is vertical for type 1, but in the other branch it holds GetHorizontalAlign. So half the time each name lies. I could split each variable into separate horizontal and vertical locals, one per branch. That adds declarations for no real gain, since the value is only used once, right after it is set, to choose sel. A neutral name, nAlign, fits every branch. I will use it in both methods, which are separate scopes, so the names do not clash.

The same kind of cleanup probably touches other updaters. The pen-info set in the shape marker code is held in a variable named childBrushSet, and it should be penInfoSet. Any other misleading locals I come across should probably be handled in the same pass, but each one still needs a look.

Nothing here changes logic. The switch cases, the sel indexes, the -1 defaults and the early returns on a null helper or pset all stay exactly as they are. That includes PARA_ALIGN_LEFT, which has no case and falls to the default index 0. Existing tests are what matter. The selected index for each form type and alignment value should be the same before and after the rename. flag_Editable should still follow whether GetObjectsFormatSet returns null. The build compiling cleanly confirms that no old name is left behind.